In the block that shows a component's inputs, the local variable names are confusing. The selected element type is called `condition`. The values returned by the flow and rule input lookups are called `description` and `description1`, which is wrong. These names should say what the values hold, so readers are not misled. Behaviour must stay exactly the same.

When `config` is non-null, the code takes the first entry in `config.ElementAttribute` that is either `ElementType.Flow` or `ElementType.Rule` and stores it in `condition`. It sets the heading text to `config.EntityName` and then switches on that value. The Flow branch calls `GetFlowInputs` on a `FlowExecutionServiceClient`. The Rule branch calls `GetRuleInputs` on a `RuleExecutionServiceClient`. Each result goes to `OutputResponse`. The names do not fit what they hold. `condition` is an element type, not a boolean or predicate. The service results are input definitions, not descriptions, and `description1` exists only to avoid clashing with the name in the other branch.

I'll rename them to `elementType`, `flowInputs` and `ruleInputs`. All three are locals, so nothing outside this block is affected. The calls, the guard condition, the switch cases and the `OutputResponse` calls keep the same arguments and order. I'm not pulling the duplicated client call into a helper, because that would change structure for little gain. Behaviour does not change, so I don't need a new test. The existing flow and rule input output just has to keep passing, and the code has to build without errors.